The property setters in our hospital entity classes (Fenromex.Hastane.Entities) call RaisePropertyChange with every value explicitly cast to object, for example on GrupServisID, GrupAdi, MinYas, MaxYas, Cinsiyet and the other fields of this group class. The casts add noise to every setter, make the entity files harder to read and review, and are inconsistent with how we want these classes written. Clean them up across this class and the related entity classes so each setter passes the value directly. Change notification must behave exactly as before.

Each setter assigns the backing field, such as _grupservisid, _minyas or _ortalamayatakdolulukoraninadahiletme, and then calls RaisePropertyChange with the property name and the value cast to object. The cast contributes nothing visible at the call site. If the second parameter of RaisePropertyChange is object, value types like the ages or the bed count box implicitly, and reference types such as strings convert without any cast. Removing the cast should leave the compiled behaviour unchanged and only shorten the source.

The one real risk is overload resolution. Before I touch anything I need to check the base class's declarations of RaisePropertyChange. If there is only a (string, object) signature, dropping the cast is purely cosmetic. If there is a generic or strongly typed overload, a call without the cast could bind to it instead and change what listeners receive or how equality is checked. That still needs a look. I am keeping the property-name strings exactly as they are, including names that do not match the field, such as "ServisTip" for _tip in the service class. Changing any of them would break bindings.

The same edit applies to the service, template, template item, room, admission-type and code/name entity classes and others in the namespace. One setter uses a slightly different indentation and writes the cast with no space before value, so the cleanup has to catch that form too. The existing property-changed tests, or a small new one, should confirm that setting a value-typed and a string-typed property raises the notification with the same property name and value as before.